When importing the fixed-width vessel file, the two weight values built from an 8-character integer part and a 3-character decimal part show only one decimal (1234.567 appears as 1,234.6). They should keep all three decimals, like the XML import path.

Today `myrow(1)` and `myrow(3)` join the integer slice and the decimal slice with a "." and pass the result to the built-in `FormatNumber` with "1". That argument is read as the number of digits after the decimal point, so the value is rounded to one decimal. For example, "00001234" and "567" come out as 1,234.6, and the grouping follows regional settings. The source carries three decimals, so precision is lost.

The XML branch of this form formats its Gross, Net and weight values through `gen.FormatNumber` with the same "1" code. I will route both fields through that helper so the two import paths format alike and give 1,234.567. I could change the built-in call's digit count instead, but that would leave two formatting routes for the same kind of data. I will also update the comment above these lines.

`myrow(5)` keeps the built-in call with "3", since it already shows three decimals. I still need to check how `gen.FormatNumber` handles blank slices, where the joined string is just ".", and whether it depends on locale. A test should pin down that "00001234" plus "567" gives 1,234.567 for both fields.